The code that fills the user list view casts the result of `READER.GetString` to `string` for the number, surname and first-name columns. That result is already a string, so the casts are noise and trigger redundant-cast warnings. Remove them so this block reads the same as the neighbouring lines.

When each row of `lvBenutzer` is built, the values for `chNr`, `chName` and `chVorname` are read with `READER.GetString(...)` and wrapped in an explicit `(string)` cast. The line for `chUsername` right below reads `READER.GetString("aUsername")` with no cast, so the pattern is inconsistent. The return type of `GetString` is probably already `string`, which makes the cast a no-op. It does nothing at runtime and only clutters the code and produces analyzer warnings.

The fix is to drop the three casts and leave the column-name lookups exactly as they are. I am not switching to `GetValue` or adding null handling. Behaviour stays identical because a cast from string to string cannot fail or convert anything. The other columns, such as `chSperre` and `chBenutzertyp`, are untouched. No test is really needed beyond confirming that the project still builds and the list shows the same values.